When the app starts on iOS, it ignores the bridge address saved in the local database. Single and matrix requests therefore have no stored address to go to. A saved bridge should be picked up at launch, so both kinds of request and the application itself use its address.

Today FinishedLaunching opens the database, makes sure preferences exist, gives them to the library, and then builds the theme and window. It never reads database.Bridges. That leaves BridgeCaller's static addresses and the app's UrlBridge and UrlBridgeMatrix with nothing from storage. I want to take the first stored bridge, if there is one, and pass it to BridgeCaller.SetBridgeUrl. I then also want the cleaned Url, with "~" stripped, assigned to BridgeCaller.UrlBridgeMatrix and to the app's two properties, so single and matrix calls share the one address. If no bridge is stored, nothing should change. This happens inside the same database scope that already handles preferences, and that file needs a using for ProgLib.Bridge.

The test uses the existing Start helper to seed a Bridge with LocalIP 127.0.0.1 and port 5080. BridgeCaller keeps urlBridge and urlBridgeMatrix as private static fields, so the test reads them through reflection. It checks that both fields and app.UrlBridge equal the trailing-slash form of that address. Adding a public getter would widen the library's API just to support a test.